When an NPC in battle decides to heal a friendly target, with a spell or with an item, and the heal goes through, the turn still falls into the code that follows, so the NPC appears to act twice or advances its turn twice. A successful heal should end the NPC's decision for that pass.

In the NPC decision branch of BattleClass, each heal attempt sits in an if/else if pair, one for a heal spell and one for haveItem, and it appears in two places, the second ending at the "end friendly" block. When the heal succeeds, the code clears targetSelected and resets the previous attack on myEnemy's NPCClientSide charInfo with ChangePreviousAttack(string.Empty). Then it keeps executing whatever follows those blocks. By my reading, the heal call already spends the action point and moves the turn forward itself, so continuing runs a second round of turn handling for the same action.

The smallest fix is to return from the method right after the reset in all four success branches. That matches how the heal path already owns the rest of the turn, and it avoids adding a flag that every later branch would have to check. I still need to confirm that nothing later in the method must run after a heal, such as UI or state cleanup. A test should have an NPC heal an ally and check that exactly one point is spent and the turn advances once, for both the spell and the item paths.